In CalendarForm.AdjustSize, the local `bFullFrame` means the reverse of what it does. It is true when the form has no border (FormBorderStyle.None), and that is when a one-pixel frame is added around the calendar. The name should say what it holds so the sizing logic reads correctly. This belongs to a wider cleanup of misleading local names.

AdjustSize checks whether FormBorderStyle is None and stores the result in `bFullFrame`. When that flag is set, it grows the client size by 2×2 beyond monthCalendar.Size and places the calendar at (1,1), which gives it a hand-drawn one-pixel margin. Otherwise it places the calendar at Point.Empty. The name hints at the opposite of what is true: a form with a "full frame" would have a border. I'm renaming it to `noBorder`, which states the condition directly. I'm not replacing the flag by inlining the FormBorderStyle comparison at each use, because the check is used twice and one local keeps it in one place.

This is only a rename, so behaviour must not change. CaptureIt is still saved and restored, Maximum/MinimumSize are still cleared and then pinned, and OnMove(null) is still called. A test should confirm that borderless forms still get the +2 size and (1,1) offset, and that bordered ones don't. The same kind of renaming is being done across the other form and alarm classes.